The rating popup shows leftover state when it opens again: stars from the last visit stay lit and the OK button may already be active. Also, after confirming a rating, the in-app review prompt never appears. Each opening should start fresh, and confirming should lead on to the platform review.

Today UIRating's OnEnable is empty. The star count, the OK button's interactable state and the star sprites all carry over from whatever the player did last time. Resetting them in OnEnable fixes that: I set _starCount to 0, turn okBtn.interactable off, and give every star in starBtns the starSprites[1] sprite. I'm assuming that index is the empty star and still need to confirm it. OpenInAppReview hides the popup, sets GameManager.Ins.PlayerRated and saves PlayerPrefs, but it never requests the review.

IRequestReviewPopup has to be started as a coroutine. The catch is that gameObject.SetActive(false) runs first, so a coroutine on this MonoBehaviour could not even be started. I start it on GameManager.Ins, which is persistent, and I note this in the summary comment. Tests should check that reopening clears the stars and disables OK, and that after OK the rated flag is saved while the popup is hidden.